The Is Planar component's Plane output should be Unset whenever the input is not planar. Today a non-planar surface can still produce a plane, a leftover from the failed planarity test, so downstream components may treat the input as planar and build on that plane.

Right now I initialise plane to Plane.Unset, and the comment assumes it stays that way unless TryGetPlane succeeds. The assumption is wrong. TryGetPlane takes plane as an out argument and writes a plane even when it returns false. So for a lofted, non-planar surface, planar comes back false but plane already holds some plane, and DA.SetData(1, plane) passes that along. I could reset plane inside each failing branch. That means touching every path that sets planar, the curve branch and the surface branch alike. Guarding once at the output point is simpler: when planar is false I send Plane.Unset, otherwise I send plane. This covers any branch, including ones added later. I also need to correct the comment so it no longer claims Unset survives the call.

A test should pin down that the non-planar surface item yields an invalid plane. That is the third input, the loft. The circle and plate cases should keep reporting true, and the plate's plane normal should still be vertical. The invalid-input item should still raise "Input must be a curve or a surface." as an error.